When a file name interfix is set, recorded file names run the time and the device name together, as in 2024-03-07_X_14-05-09M1. The device name should be separated from the time by the chosen word separator, as in 2024-03-07_X_14-05-09_M1. That way the names stay readable and consistent.

AddBodyWithInterfix builds the date from CurrentStartTime with StringSeparatorDateTime between year, month and day. It then appends the word separator, FileNameInterfix, the word separator again, the time string and the DeviceName. There is no separator between the time and the device, and the existing comment even describes that as the intended form. Because of this, the time's last digits merge into the device name, which is hard to read and awkward to parse. I'll insert StringSeparatorWords.Value before DeviceName and update the comment example to 2024-03-07_X_14-05-09_M1.

The non-interfix path probably builds its body separately. I still need to check how it joins time and device, so the two forms stay consistent. Anything that parses these file names back into parts also needs a look, because existing files keep the old form.

A test should pin down the exact name produced with an interfix, a known device, and a known time and separators. The separator choice should also show up between the time and the device.